The input settings dialog relies on bare numbers that have to stay in agreement by hand: 48 keyboard/joypad button slots, 12 buttons per controller, and 10 tenkey digits. These literals are repeated in the constructor, in the helper that finds a controller's controls by name, in the code that saves the config, and in the joypad polling code. If the per-controller button layout or a slot count ever changes, one overlooked literal would quietly pick the wrong control or the wrong joystick. I want each of these places to follow the real data it depends on, with no change in behaviour today.

Right now the form allocates `_KeyboardButton` and `_JoypadButton` with 48 entries each and `_TenkeyButton` with 10. The build loops and the save loops then repeat 48 and 10 as their bounds. `ControllerControl` builds a control name from the device, the controller number (index / 12 + 1), and the `ControllerStems` entry at index % 12. The constructor's suffix rule uses i % 12 < 4 to give the first four stems a "Button" suffix. The joypad polling passes i / 12 to `joyGetPosEx` to choose the device.

The 12 is really the length of `ControllerStems`, the per-controller list of name stems. The 48 and 10 are really the lengths of the arrays the loops walk. Since nothing ties them together, the arrays and loops can drift apart, and so can the stems and the divisor. A mismatch would throw at best, or read the wrong control or joystick silently at worst.

My fix is to derive each bound from its source. The loops will run to `_KeyboardButton.Length` and `_TenkeyButton.Length`. Every /12 and %12 becomes `ControllerStems.Length`. I could add named constants instead, but a constant still has to be kept equal to the stem array's length, which is the same hazard as now. Using the lengths keeps a single source for each number. The two `new ...[48]` and `new ...[10]` allocations are the one place the counts are actually defined, so I leave those literals alone.

Some things can still break. The save loop also reads `_JoypadButton[i]` and writes the `Config.KeyboardKeys`/`KeyboardSucc`/`JoypadSucc` arrays using an index bounded only by the keyboard array, so those lengths need checking, probably in the config class. The "< 4" in the suffix rule is still a hard-coded count of button-type stems, and it depends on the order of `ControllerStems`. Whatever sizes the config arrays should probably be looked at too.

Behaviour should not change at all. A reasonable check opens the dialog and confirms that each of the 48 slots maps to the same named control as before, for example that index 12 resolves to controller 2's first stem with the "Button" suffix. It should also confirm that saving round-trips all keys and succ flags, and that polling for a slot in the third controller block queries joystick 2.